The network settings and system information panels sometimes need SolvaVex to end with a specific exit code, so the system around it can restart SolvaVex, restart the device or shut it down. Today the content window ignores such requests from those panels, so nothing happens. It should honour them.

The content window builds the NetworkSettings and SystemInformation views lazily, the first time each is opened, and reuses them afterwards. It only calls SetContentView; it subscribes to nothing on them. The window gives the panels no way to make the application end with the exit code that tells the surrounding system what to restart. PowerDialog does this by calling Application.Current.Shutdown with a QuantumExitCodes value itself. I would rather not copy that call into each panel. Instead, each panel raises RequestApplicationRestart with RequestApplicationRestartArgs carrying exit_code, and the window turns that into the shutdown.

I subscribe inside the same null check that creates each view. Because the views are built once, the handler is attached exactly once, and reopening a panel does not stack up duplicate handlers. The handler casts args.exit_code to int and passes it to Shutdown. Both panels still need to declare and raise the event, and that needs a look in their code. A test should check that raising the event from either panel, even after the panel has been reopened, ends the application once with the matching code.